In registerReturnFromCustomer, the local holding the error text is called errorMessag, which reads as a typo of the out parameter errorMessage and is easy to confuse with it. The exception variable is called top, which says nothing about what it holds. Rename both to clear names so the error-reporting path reads clearly. Return value and message text must not change.

Right now the method builds its error text in a local called errorMessag. On success it copies this local into the out parameter errorMessage. In the catch block it sets the local in one of two ways. If the exception's message starts with "Out of range", it uses the fixed text about return items going negative plus trans.crossReference. Otherwise it uses the exception's Message as is. Then it rolls back the transaction and copies the local into errorMessage. Because the local differs from the parameter by only a final "e", a reader can mix them up, and so can someone who later assigns to one meaning the other. The catch variable top is also unclear.

I'll rename the local to message and the exception to ex, changing every use in the success path and the catch block. I'm renaming rather than removing the local, because keeping it preserves the current pattern of building the text first and assigning errorMessage at each exit. The rename stays inside the method, so no callers need to change. Nothing about behavior should shift: the "Out of range" check, the fixed message text, the rollback order and the values of transNum and transType all stay as they are. If there are tests, they should confirm that an "Out of range" exception still returns false with the negative-quantity message and the cross-reference, and that any other exception passes its message through unchanged.